The file list control is not usable once it is placed on a form. It shows no columns or icons and has no context menu. Activating an item does nothing, F5 does not refresh, clicking a column header does not sort, and files cannot be dragged onto it. Also, when code asks it to sort by a column in a given order, the order passed in is ignored. It should come up ready to use: the name, path, size, type and modified-date columns, icons, a context menu, drop enabled, no column sorted yet, and working activate, refresh, header-click sort and drag-and-drop.

Right now the Constructor region holds only Dispose, so the class gets the compiler's default constructor. Nothing creates `components`, the five column headers, the image list or the context menu, and SetColumns never runs. `m_sortColumn` starts at 0, not "none", and `m_showhiddenEvent` stays Nothing. I should check the code that waits on that event, because it would probably fail when it finds no event. AllowDrop is also left false, and the Extensions filter is never set.

The second cause is that lv1_ItemActivate, expList_KeyUp, expList_ColumnClick, ExplorerListView_DragDrop and ExplorerListView_DragEnter are plain private subs with no Handles clause. Unless something calls AddHandler for them, and I need to grep for that, they never run. That explains the dead activation, F5 and header clicks. Since the class inherits the list view, I can add `Handles Me.ItemActivate`, `Me.KeyUp`, `Me.ColumnClick`, `Me.DragDrop` and `Me.DragEnter` directly. I prefer that to AddHandler calls in the constructor because each wiring sits next to the handler it drives. If an AddHandler for any of them does exist somewhere, I must remove it, or that event will fire twice.

I write the constructor by hand instead of adding a designer InitializeComponent, since the setup is short and partly logic. The order matters. `components` must exist before SetupImageList, because the Dispose comment says `components` owns the images ImageList. The headers must exist before SetColumns. I set the Name width to 150 and the modified-date width to 140, and right-align the size column. Extensions becomes a single empty string, which I expect means "no filter"; I should confirm how AddItem reads it. `m_sortColumn` is -1, so the first header click, even on column 0, counts as a fresh sort and not a toggle of an existing one. The show-hidden event starts signalled, so nothing blocks at start-up. AllowDrop is True, and the DragEnter and DragDrop handlers still refuse drops whenever ExplorerCombo or ExplorerTree is linked.

The sort bug is separate. The sort routine takes a `sortorder` argument but builds its ExpListComparer from `m_SortOrder`, which a direct caller never updates. The comparer therefore uses whatever order was stored last. Assigning the argument to `m_SortOrder` before constructing the comparer fixes this, and it also keeps the stored state consistent for the next header-click toggle. The column-click path should still work, because it computes the new order, and I should confirm it passes that order through.

ExpListComparer sorts by byte size for "FileSize" and by date for "LastModified", and compares the column text ignoring case for any other extender. That dependency is in place, so the sort path needs nothing beyond the constructor and the order fix. ItemActivate reads `SelectedItems(0)`. It is normally raised with a selection, but a keyboard activation on an empty selection would be worth a check.

Tests should cover the following:
- A freshly constructed control has five columns with the stated widths and alignment, an image list, a context menu and AllowDrop set, and no sort column.
- Clicking a header sorts ascending, and clicking it again sorts descending.
- Calling the sort routine with Descending sorts descending even when the stored order was Ascending.
- F5 with a tree linked refreshes the tree.
- A drop is accepted only when neither a combo nor a tree is linked.